The comments in the rotation code for the design view refer to "line 65" and "line 83" by number. Those numbers drift as the file is edited, so the comments already point at the wrong lines and mislead readers. They should say which statements they mean, so the ordering rationale stays readable.

During a 90-degree turn, the code computes a new _designViewBound.X from Size.Height, _designViewBound.Y and _designViewBound.Height. It sets Y from a saved tmp, then swaps the bound's width and height, then swaps the control's own Size, and finally rotates Image if there is one. The order matters. The X assignment reads the bound's old height and the control's old Size.Height, so both swaps have to come after it. The comments explain this, but they do it by citing "line 65" and "line 83". Line numbers go stale with any edit above them, and they already do not line up with the code around them.

I am rewording both comments to refer to "the new X above", which names the statement itself and survives edits. For the second comment I cannot confirm from the surrounding code what "line 83" meant, so I describe only the dependency I can see: the X computation reads the pre-turn Size. Only comments change and behaviour stays the same, so no test is needed.